The route-export code passes a bare number as the geometry type when it creates the route shapefile, so a reader can't tell that a line layer is meant. The routing helper also builds a point object it never uses. Tidy both so the intent is plain and no wasted work is done.

In addUnsettled I currently make a GSPoint, copy X and Y from Nodes(n) into it, and then drop it. Only the NetworkSettled(n) entry goes into unSettled. The point is dead code, and it runs on every node added during the search, so it allocates and calls Nodes(n) twice for nothing. Removing those lines leaves the unSettled array and unsettledCounter behaving exactly as before.

When writing the route, routeShp.Create gets the literal 3. I'd rather pass Geometry.eGeometryTypes.gtLine cast to int, which states the intent and matches the enum the geometry code already uses. I still need to check that gtLine's value is 3. If it is not, the output file's shape type changes, and that would be a behaviour change rather than a cleanup. A test should export a route and confirm the resulting shp header still reads as a polyline layer that existing readers open.